The settings page that imports WBV location files cannot be built. Its view model asks for the view that itself receives that view model, so the container can never construct either. The weather-data folder lookup on import also does not compile. Both must work so users can import their own location files.

The settings view has been renamed to WbvImportView, and its constructor takes a SettingsViewModel. SettingsViewModel's constructor still asks for a WbvImportView. That makes a two-way dependency the container cannot resolve. As far as I can tell, the view model keeps no use for the view, so I am dropping that parameter rather than adding lazy resolution or a factory. That would only hide the cycle. I still need to check every place that builds SettingsViewModel by hand, and its registrations, because they may still pass the view.

The import command reads the meteo user path through _configObj.IniKey. IniKey is probably a static member of ConfigObj, the way UserCreatedFilesSymbol is used elsewhere, so reading it through the instance will not compile. I am reading it through the type instead. The older local ConfigurationHelper is being compiled out, so the call now has to match the GetMeteoUserPath in the Api helper; its signature still needs a look. The existing path when nothing is installed stays as it is: an empty path shows the message box. A test should resolve SettingsViewModel and WbvImportView from the container without a cycle error.